The friend-add form checks the connection state and the contributor level against its own constants. Other forms use different constants for the same checks, so the rules can drift apart. The friend-add form should use the same shared status and contributor definitions as the rest of the client, so its checks line up with the ignore list and the channel lists.

frmFriendAdd compares current_user.state against clsUser.STATES.CONNECTED and current_user.infos.contribLevel against clsUserInfos.CONTRIB_LEVELS.SILVER. frmIgnoreAdd, frmChannelList, frmDefaultChannelList and frmDuplicCreate each use their own constant for the same "connected" check, and frmIgnoreAdd and frmDefaultChannelList also for the "contributor" check. The User class now types contribLevel as ContribLevelEnum, and those other forms are moving to UserStatusEnum.CONNECTED and ContribLevelEnum.U_CONTRIB_EXPIRE_2WEEK. I switch both comparisons here to the same pair. The "<" comparisons stay as they are, so every value ranked below CONNECTED still blocks sending, and a level below the threshold still gets the non-contributor message. Both branches still refuse once nb reaches friends_limit.

The threshold changes from SILVER to U_CONTRIB_EXPIRE_2WEEK. I should confirm that this is the intended lowest contributor rank and that the enum is ordered so "<" still makes sense. I also need to check that clsUser.STATES and clsUserInfos.CONTRIB_LEVELS have no remaining uses. A test should check that a disconnected user is blocked, and that at the limit a level just below U_CONTRIB_EXPIRE_2WEEK gets the contributor-only message while a level at it gets the other message.